The entity for the "all medicinal prescriptions" CDA section gives no way to reach the allergic reactions that belong to it. Callers have to query those child records separately. The section should expose its allergic reactions as a child collection, the same way other parent entities expose their children.

Right now the entity only declares its own key, CdaSectionAllMedicinalPrescriptionsID. It has an "a"-prefixed name constant, a GuidField accessor and a matching siaCdaSectionAllMedicinalPrescriptionsID StepString. Nothing lets code walk from the section down to its allergic reaction records.

The sibling entities are getting the same treatment, for example Storages, LekPreps and CdaConsultStateSecrets. Each gets a "c"-prefixed name constant, a ChildList property that casts Fields[...] and a "sic" StepString. I'll follow that convention exactly and add cCdaAllAllergicReactions with the value "CdaAllAllergicReactions", a CdaAllAllergicReactions property and sicCdaAllAllergicReactions. I won't hand-roll a lookup.

The cast only works if the object description actually registers a ChildList under that key. That is probably in the "Object description" region or in shared metadata, and it still needs a look. Otherwise the accessor will fail with an invalid cast or a missing key. A test should load a section that has allergic reactions and check that CdaAllAllergicReactions returns them. It should also check that a section without any returns an empty list.